In the glue-room solver's Решить method, the local holding the starting board is spelled with a Latin letter mixed into an otherwise Cyrillic name. It looks identical to the Cyrillic word but searching for it fails and confuses readers. It should be spelled consistently, with no change in behaviour.

Inside Решить, the starting ПолеСклейки is built from комната and словарь with Ловушки set, its Ключ() becomes the root of пришёл, and the same object is pushed onto очередь before the breadth-first loop. The variable name ends in a Latin "o" rather than the Cyrillic "о", so it looks like the ordinary word начало but is a different identifier. It compiles because every use repeats the same mixed spelling, but a search for the Cyrillic word misses it, and anyone retyping the name by hand gets an undeclared-identifier error.

The fix is to rename the local to the all-Cyrillic spelling at its declaration, the Ключ() call and the Enqueue call. Those are the only uses within this method, and the variable is local, so nothing outside the method depends on the name. A plain rename is enough: the search limit, the trap flag and the path reconstruction stay exactly the same. No new test is needed. The existing solver tests only have to compile and still pass.